Additional interests loaded from a policy change request are tagged as belonging to a Binder. Those loaded from a cancellation request are tagged as belonging to Truckers. Anything that relies on an interest's document type therefore treats these records as coming from the wrong form. Each record should carry the document type of the form it actually came from.

In the policy change request loop, each snapshot interest becomes a new AdditionalInterestRecord built with AdditionalInterestRecord.Document.Binder. In the cancellation request loop, each interest from Program.App.OtherForms.CancellationRequest is built with Document.Truckers. Both look like leftovers copied from other form handlers. The field values copied afterward (Name, Name2 and the rest) come from the right source, but the document tag is wrong. Any logic that branches on the document type probably routes these records as binder or truckers interests. I still need to check which code reads that type, but it likely covers form-specific handling or saving.

The fix is to pass the matching enum values, Document.PolicyChangeRequest and Document.CancellationRequest, and leave the field mapping alone. I could add some later correction step, but setting the type at construction is simpler and matches how the other forms probably do it. Before I rely on those two enum members, I need to confirm they exist and are handled wherever Document is switched on, so nothing falls into a default branch. A test should load each form's interests and assert that every record's document type equals the source form.